When a driver card is read and the company settings have no sites configured, building the member view crashes instead of opening the registration form. Companies without sites should still be able to register drivers, so a missing site list must not stop the flow.

When the card data arrives, the view model builds a new MemberViewModel, passing in the company's sites mapped to SiteViewModel instances. It calls Select directly on CompanySettings.Sites, so if Sites is null an ArgumentNullException is thrown and no member is created. Departments are already handled with a null-conditional and a fallback list holding a "default" department with number 0, which suggests the settings can arrive with optional collections left unset.

The smallest fix is to make the Sites access null-conditional as well, so a null site list passes null into the constructor rather than throwing. I don't add a default site the way departments have one, because there's no obvious site name or number to invent. That means MemberViewModel has to tolerate a null sites argument; I still need to check how it uses that parameter. A test should cover card-read handling with Sites set to null and confirm that a Member is created.